Pairing an HVAC overview entity needs a constructor that builds it from a platform owner, a device and a maximum. It should be set up the same way the light, switch and appliance entities are, so the platform can create, test and dispose it.

The light, switch and appliance paired entities each have a constructor taking the platform owner, the device and an optional testing flag. Each one wires Device, Base, Entity, a null-safe disposeWrapper, _module and isTesting, fills in Settings, builds the SDK device wrapper and calls establishAttributes(ApplyConfigurationItems). CPLLCSDKPairedHVACOverview declares devHvac and isSetupDone, and I want it to follow that same pattern. It also needs a `maximum` value, which it passes straight to CPLLCSDKDeviceHVACOverview. The device comes in as SOLNOTECBaseDevice and is stored in both Device and dev.

The HVAC-specific settings are UxCategory Hvac, coverType taken from device.Name, and tempScale copied from owner.tempScale. I will also set promptScreen, defRoom and isDevice. Like the switch and appliance, and unlike the light, it calls establishProperties after establishAttributes. I am leaving isSetupDone alone here. A test should check:
- the testing flag reaches both isTesting and Settings.isTesting;
- tempScale matches the owner's;
- `maximum` reaches the HVAC wrapper;
- disposing does not throw when devHvac is null.